When criteria are added to a contract that already has stored criteria, the new ones get the wrong numbers. With stored criteria 1, 2 and 3, the new one should be number 4, following the highest stored number. Instead it gets a number that is already in use.

Right now, when a contract already has rows in dtCriterios, the code picks the first row that Select returns for the contract's IDCONT. It takes that row's NUMCRITERIO plus one as the starting number for new criteria. Select returns rows in load order, so orows[0] is usually the lowest number, not the highest. With 1, 2 and 3 stored, the start comes out as 2, which collides with a stored criterion. Sorting the Select by NUMCRITERIO descending would also work. Taking the maximum over all the matched rows, converted with Utilidades.ObjAEntero, is more direct and does not depend on how the rows are ordered.

If the contract has no stored criteria, orows is empty and the existing Length check still skips this branch, so Max never runs on an empty set. Gaps such as 1 and 3 now continue at 4. A test should open the wizard on a contract with stored criteria 1–3, add one criterion and accept, then check that the stored numbers read 1,2,3,4 and that no messages appear.